In the pickup handling of jPlayerControl, the gold and gem branches both use a local named `val` for the new saved total. That name says nothing about what it holds. Rename these locals so each one says whether it is the gold or the gem total, leaving behaviour unchanged.

Right now, when a pickup of type "gold" or "gem" arrives, each branch adds the value to PlayerData.instance's per-match counter (EarnGold or EarnGem). It then computes the new saved total from main._dataSet plus the value and keeps it in a local called `val`. It shows that total through iguc and writes it back with the matching setter. The two branches are mirror images, and the shared name `val` hides which currency is in play. That makes it easy to paste the wrong getter or setter when editing one branch, for example pairing getGemES2 with SetGoldText.

I'm only renaming: `gold` in the first branch and `gem` in the second. Each is scoped to its own block, so there is no clash. I'm not merging the branches into a helper, because the calls differ per currency and the goal is readability, not restructuring. Nothing outside these blocks refers to these locals, so nothing else needs changing. No behaviour changes, and a test would only need to confirm that gold and gem totals still update and display as before.